Mixed text that places images or tags inside a label puts them in the wrong spot once the text has colour markup, a line break, or a line the label wraps by itself. Asking for the position of a character by its index in the original string should give where that character is actually drawn, so a tag such as a cost's money icon lines up with its text.

Right now GetCharPositionByIndex takes the index into the caller's string and reads mTempVerts at index * 2, as if every character in the text had a pair of vertices. But PrintExactCharacterPositions only caches printed characters: colour markup and line breaks get no vertices. So after "[ff0000]Cost[-]\n" every lookup is shifted. The cache does carry mTempIndices, each printed character's index, so I should search those for the first entry at or after the requested index and return its first vertex. Taking "at or after" instead of requiring an exact match probably copes with a requested index that has no cached entry; it still returns zero when nothing qualifies.

There is a second offset. Those indices count in the wrapped string final, not in text. When NGUIText.WrapText replaces a space with a newline the lengths still agree, but a break it inserts mid-word adds a character, so every later index is one too high. In ProcessShowText I walk final alongside mTempIndices, bumping a shift whenever final has '\n' where text (at j - shift) has neither '\n' nor ' ', or where j - shift runs past text's end, and rewrite each index to j - shift. A test should combine coloured markup, an explicit break and a forced wrap, then check the tag lands on the wrapped line, two letters right of 'g'.